The JSON wrapper model classes define Equals to ignore letter case, but GetHashCode is case-sensitive. Two objects can therefore compare equal yet hash differently. That breaks dictionaries, hash sets and distinct lookups. Equality and hashing should agree, so equal objects always share a hash code.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, and the comments here say so openly. I could keep the case-insensitive match and hash with StringComparer.OrdinalIgnoreCase.GetHashCode instead. But JSON values are case-sensitive data, so treating "Active" and "active" as the same value is wrong on its own terms. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

The same pattern appears in many model classes, including ones like VcfOperationsNodeInfo, so each needs the same switch, and the comments that describe the mismatch should be trimmed to match. Comparison is still textual, so whitespace or key-order differences still make equivalent JSON unequal. A null string still throws in GetHashCode. A test should check that case-only differences are now unequal, and that identical text gives equal objects with equal hashes.